Almost every test that checks which level a tap or a closed popup leads to sets up its own local variable and subscribes to the LevelChanger's OnStartLoad event by hand. That is the same two lines repeated across popup, start, minigame, cheat and level tests, and it is easy to get wrong. Each test should be able to read the last requested level load straight from the shared test game helper after booting.

Right now each test declares a nullable LevelId, subscribes to TestGame.Get<LevelChanger>().OnStartLoad with a lambda that assigns it, and then asserts on that local. In PopupTests this happens twice: the win-popup test subscribes right after Boot, and the exit-from-minigame test subscribes after instantiating the button prefab. TreasureTests keeps the value in a static field that it resets in its own Start helper. Since every one of these tests boots through TestGame.Boot, the cleanest home for the subscription is the end of Boot, right after MainMenu is up. There I reset a static Loading property to null and hook OnStartLoad so it records the level. A per-test helper that returns a recorder would still need the same call in every test, so it saves little.

The reset in Boot matters. The previous test's value must not leak into the next one, and Loading is static. The exit-button test asserts null after cancelling, so Loading has to start as null and stay null until ConfirmButton is pressed. The tests that used to subscribe later, after the main menu or another level loaded, now also record any load requested earlier. For PlayButton-style flows the last-wins semantics still give the expected final level, but each assertion needs checking against that. I will update every test that used the old pattern and drop TreasureTests' _loading field.